A few identifiers in the Tierra simulation core are misspelled or unclear, which makes the code harder to read and search. The seed program array is spelled "progam". The template-complement check is spelled "Tmplate". A region label reads "Abstruct" instead of "Abstract". In the routine that picks where a child's memory goes, the chosen address sits in a variable with a meaningless temporary name. Please fix these names so they read correctly and say what they hold. Simulation behaviour must stay exactly the same: no change to the seed, to addressing, or to template matching.

Right now the seed setup builds an int array named progamAry, copies it into soup at wrapped addresses from idx, and passes its length to makeCell before the first cpu is registered with CellRecord. In the allocation routine, findEmptyAdr is called in both directions from cpu.ip. The closer of newIdxPlus and newIdxMinus, compared through regSoupAdr distances, goes into a local called tmp. That local is then passed to canSightLength and, if it passes, stored in cpu.newHead. The template search calls isTmplateComplement, and the helper region is labelled AbstructCommand. None of this is wrong in behaviour. The names are simply misspelled, or in tmp's case don't tell a reader that the value is the candidate address for the new cell.

The fix is purely renaming. progamAry becomes programAry. tmp becomes newIdx, which fits next to the existing newIdxPlus and newIdxMinus. isTmplateComplement becomes isTemplateComplement. The region label becomes AbstractCommand. I could also rewrite the selection as a conditional expression or return early, but that would mix a structural edit into a naming cleanup and make the change harder to check. I'm keeping control flow identical: same comparison direction, same else branch that takes newIdxPlus when the distances are equal, same canSightLength gate.

What else has to change: each use of the renamed locals inside its own method, which is the array literal, the loop bound, the copy into soup and the makeCell length argument for the seed, and the two assignments, the canSightLength call and the newHead store for the allocation. isTemplateComplement has its definition and at least the call site in the search loop. I should grep the project for any other caller of the old name, since a missed one would fail to compile, not fail silently. The region rename is only a label, so it affects nothing at compile time. The seed array contents must stay byte-for-byte the same, because the whole ecology depends on that ancestor.

Edge cases are mostly about not changing semantics by accident. The tie case in the distance comparison still picks the plus direction. The branch for newIdxPlus being -1 sits just before the comparison and I'm leaving it alone. The seed still bypasses the two-divide rule, as the comment says.

For testing, a deterministic run from the seed should give the same soup contents, cell count and recorded genomes before and after the rename. Beyond that, a successful build confirms that every reference to the renamed method and locals was updated.